On small machines, such as a two-core CI runner, the DXApp player tests run slowly. The app's timed delays fire up to a second late because the thread pool has no free thread for them. Tests should run at normal speed whatever the core count.

PlayerRun drives the app for each test. While the app runs, the test blocks one thread-pool thread, either waiting on Join or running the frames in process. The test host's message loop probably holds another. The app's Task.Delay continuations also need pool threads. On a two-core machine the pool's minimum is probably two, so both are taken. Each timer then waits for the pool's slow thread-injection heuristic, roughly 0.5 to 1 s, and that delay piles up across frames and tests.

Rewriting the app's delays or the test's blocking would spread through production code. It is simpler to raise the pool's minimum worker count by two once for the whole test assembly, using a module initializer so no fixture has to remember it. I add to the current minimum rather than setting a fixed value, so larger machines only gain headroom, and I leave completion-port threads as they are. A test here could check that a short delay in the app completes near its nominal time on a constrained pool.